The user data store no longer fits the reworked data layer. Its shared objects now live in the caldafen model, not UniversalObject, and the loader and count queries it calls have changed their parameter names and their shape. The store needs to work against that layer again, and every search, count and lookup should filter on the same things it does today. Callers also have no direct way to list every spectro work item, work order or billing GUID for an account. They need one so they can enumerate or reconcile those records without building search filters by hand.

Right now the `ao` alias in this file points at UniversalObject. The queue-item search is called as a static, `UserDataStore.xLoadSearchQueueItemList`, with `Registered:`, and the own-colour search is static too, with `ownColorGUIDs:`. The spectro work item count and load take `ld_*`-style names such as `ld_paneldescription`, `ld_make` and `activitysince`. The queue item header load takes `QueueItemGUID`, `LastMixedTicks` and `ToMixedTicks`. Nearly every call also passes `DeepUpdate: false` explicitly. All of this was written against the old data-access signatures. Since the object model moved to caldafen, those signatures have changed, and the file has to follow.

I will repoint `ao` to caldafen and add `using caldafen` for the unaliased names. `MixLogic.MixLabels` probably collides with a same-named type once caldafen is imported, so I will pin it with an explicit alias rather than qualify every use. Adding an alias is cheaper and leaves the rest of the file alone.

For the call sites, I am mapping each argument onto the new parameter name rather than adding shims that accept the old names. The old names would only keep two vocabularies alive.

- The queue item search becomes an instance call with `MixRegistered: false`.
- The own-colour lookup becomes an instance call with `GUID: qid`.
- `xGetQueueItemMixProductNumber` takes `QueueItemGUID`.
- The header load takes `GUID` for the item and `StartDateRange`/`EndDateRange` for the mixed-date window.
- The spectro filters become `PanelName`, `CarMake`, `LastActionTicks`, `Status`, `ProductLine` and `MeasuredByUser`.

`DeepUpdate` is gone from these signatures. I need to confirm that the new methods default to the shallow load the old explicit `false` asked for. If they load deeper by default, these searches will quietly get heavier.

One invariant needs care. The comment says the spectro count query uses the same filters as the load that follows. When the count is over 200, `TooManyRecords` is set, but the full list is still returned. Both calls get the identical renamed argument set, so the flag and the list cannot drift apart. I will keep them side by side so a future filter is added to both.

The other behaviours stay as they are. In the mix product number lookup, duplicate GUIDs still collapse to the first one and GUIDs with no product number are still left out. In the past-mixes header lookup, headers are still concatenated across codes without removing duplicates.

For enumeration, I will add three small methods that return GUID lists for an account.

- Spectro work items go through `FillSpectroWorkItemsNoReference` with every filter null and 0 for the numeric one, so nothing is narrowed.
- Work orders go through `FillWorkOrderbyToFromDate`, using `DateTime.MinValue.Ticks` to `DateTime.MaxValue.Ticks` as an unbounded window.
- Billings go through `FillBillings` with both filters null.

Reusing the existing fill methods is better than writing new queries, because they already apply whatever account scoping and deleted-row handling the store uses. I still need to check that the min/max ticks pass through to SQL without overflow, and that a null filter really means "any" in each of these fills.

Tests should pin down a few things:

- The spectro count and list agree for the same filters, including when the count crosses 200.
- The completed-unregistered queue search still returns only Complete, unregistered items.
- The header date range still bounds results as before.
- Each GUID-listing method returns every record for the account, including work orders dated at the far ends of the range, and returns an empty list for an account with none.